When importing an FBX with the "assign to root" weight option, a vertex whose weights already add up to a full share still goes through the root-remainder step. The root bone should only take what the other bones leave unclaimed. A vertex that is already fully weighted should only have its byte rounding corrected.

Under validation.IsAssignToRoot, every vertex's weights go through VertexWeightNormalizer.AssignRemainderToRootNode and then DropExtraWeights with maxWeightCount. The root step is meant to give the root bone whatever share the other bones leave. A vertex whose BoneWeightDouble values already sum to 1.0 or more has no such remainder. Running it through that step probably either adds nothing useful or gets the root bone's share wrong, and it leaves the byte rounding unfixed. So I branch on the sum. At or above 1.0, I use PreNormalizeFBXWeights(weights, 1.0) to fix the rounding. Below 1.0, I keep AssignRemainderToRootNode. DropExtraWeights still runs afterwards in both cases.

The comparison is >= 1.0 on doubles. A sum just under 1.0 because of float error still takes the root path, and I should check whether that matters. I also need to confirm PreNormalizeFBXWeights copes with a vertex whose sum is above 1.0. Tests should cover a vertex whose weights sum to exactly 1.0 and check that the root gains no extra weight and the bytes total a full share. They should also cover a partial vertex and check that the root still receives the remainder.